The mix screen breaks when it shows an item that has no combo skill config or no skill at all. Setting the combo skill description dereferences a missing config, and the periodic range switch looks up a skill for items whose skill is zero. The screen should still show such items. It should leave the description empty and skip the skill range rather than throw.

In UIMix, the detail setup fetches the combo skill config for itemConfig.combo_skill and reads comboSkillConfig.desc directly. When that lookup returns null, this throws. The range-switching routine has a similar problem. It fetches the ItemConfig for mixConfig.id and then unconditionally looks up GetSkillConfig(itemConfig.skill), reads attack_type and draws the ranges. For an item whose skill is zero, that lookup probably yields nothing, so the routine fails. The combo-range part of the same routine is already guarded by combo_skill > 0. I'll follow that pattern and wrap the plain skill range in an itemConfig.skill > 0 check. That keeps the combo range drawing independently. For the description, a null check that falls back to string.Empty is enough. I won't hide the label, because the surrounding code already decides visibility.

UIItemDetail has the same two spots and gets the same treatment, so both screens behave alike. A test should open an item with combo_skill set to 0 and then one with skill also 0. It should assert that no exception is logged and that switchRange keeps being invoked. That pins down that the repeating call survives.